The request groups in the DefinitionGroup enumeration have no common naming scheme. Some names are numbered, some are descriptive, and some are tied to one business case. Several of them probably stand for the same underlying group. Code that branches on a group is therefore hard to read and easy to get wrong. The names should be consistent across the presentation and engine code, with one naming pattern for each family of data: states, fault reports, oscillography, settings, configurations, events, curve help and demands. Every view model must still reach the same loader for the same group as it does today.

This node view model keeps a `_Group` and dispatches on it in three switch statements. The first switch takes `responses` and routes to `LoadStates`, `LoadFaultReports`, `LoadFaultReportsF`, `LoadFaultReportsH` or `LoadOscillos`. The second routes to `LoadSettings`, `LoadConfigurations`, `LoadConfigurationsAtom`, the two hybrid loaders, `LoadEvents` and `LoadCurveHelpSettings`. The third routes the two demand groups to `LoadDemands(name)`. Every case label uses an old member name such as `Analogic1`, `Settings2`, `Configurations4`, `HybridHMI` or `DemandsWrite`. Once the enumeration takes its family-based names, none of these labels compile.

I want a real rename, not alias members kept next to the new names. The other view models show old names collapsing onto one target. `ReadWriteA` and `ReadWriteDocument` both become `ConfigurationA`, and this file's `Configurations1` lands on the same name. If I kept aliases that share a value, a switch that listed two of them would probably fail with a duplicate case label. It would also hide the fact that they are one group. Using a single name in every switch keeps the dispatch honest.

The main risk is the mapping itself. It is not positional. `Settings1/2/3` become `SettingA`, `SettingF` and `SettingG`. `TranslationF2` becomes `FaultReportF`. `LocalRemote` and `CodeEvent` become `EventA` and `EventG`. In the engine, the configuration-description cleanup in `RemoveAll` moves from `ConfigurationA` to `ConfigurationC`, so the old letter does not survive either. I have to choose each new label by what the old member meant and what it is worth, never by its letter or number. The set of labels feeding each loader must keep its size. That means seven oscillo groups, three settings, five configurations, two events, two curve help groups and two demand groups. The single-label cases must stay single: states, each fault-report variant, the atom configuration and the two hybrid groups. A group that silently slips out of a case list would fall through the switch and load nothing.

Everything else that names the old members has to change at the same time, or the build breaks. That includes the configuration view models that pick `_Group` from a business type or an index, the switches that read `ResponseConfigurationA` through `ResponseConfigurationE`, the write path that always queues under the first configuration group, and the engine's response cleanup. Comments that still mention `ReadWriteA` should probably be reworded so they match the new name. Two `using` lines in the engine file and two in another view model are probably stale and can go in the same pass.

A test should walk every value of the enumeration through each of these dispatchers. It should assert which loader is called, or that none is called, and compare the result with a table built from the current behaviour. It should also check the engine cleanup: reading a fresh configuration description must still drop exactly the group it dropped before.